The server's replies for equipment go unhandled on the client today: getting a character's equipment, the spare equipment list, equipping an item and fusing items. Players can't see or manage their gear. The client should route these four replies to the equipment logic so the equipment screens work.

MsgDispatcher's static constructor is where each GAME_MSG code gets tied to a handler through Register, taking an Action<byte[]>. Right now the constructor registers nothing for the equipment commands, so when GAMECMD_GET_CHAR_EQUIPMENT, GAMECMD_GET_EQUIPMENT, GAMECMD_EQUIP_EQUIPMENT or GAMECMD_FUSE_EQUIPMENT come in, nothing handles them. EquipManager probably has result methods for each reply: ReqCharEquipRst, ReqEquipListRst, DressEquipRst and SynthEquipRst. Each registration should be a lambda that reads EquipManager.Instance at call time and does not capture it when the constructor runs. That keeps the table independent of when the manager is created.

GameStart touches EquipManager.Instance next to the other managers. That should make the instance exist early, before replies come in. It still needs a look whether Instance builds itself lazily or can return null. The equipment tables and helpers in CommonMB, U3dCmn and ItemsManager are what these handlers feed. A test should send each of the four codes and check that the matching EquipManager method gets the raw bytes, and that no code goes to a different handler by mistake.